When schema definitions are read from the directory, the quoted names of classes and attributes, such as NAME 'cn', come back missing because all quoted text is thrown away. Names should be kept. Text inside multi-word descriptions must still not be read as keywords.

Today RemoveQuotedText strips every single-quoted segment matching '([^']+)' before each schema value is split on whitespace. That keeps description words from being read as keywords. It also wipes out the quoted names, so later name parsing, probably ReadQuotedString, has nothing to read. The comment even says names are removed as well. I want to keep the regex but use a match evaluator that empties a match only when it contains a space, and returns the match unchanged otherwise. Names never contain spaces, so they survive as single tokens. Descriptions of two or more words are still dropped. I prefer this to a more targeted pass that strips only DESC values, because it is a one-line change and the split logic stays as it is.

One edge case: a single-word description such as DESC 'foo' now stays as one quoted token. I need to check that the keyword loop skips it and does not misread it. A list of several names in parentheses keeps each quoted name. The comment above the split also needs updating. A test should parse a definition with NAME 'cn' and a multi-word DESC, and check that the name comes through and the description words do not act as keywords.